When a recalculation (or any other detached operation) hangs and someone force-resets the async job tracker and then starts a new job, the stuck job can still finish later. When it does, it overwrites the new job's state. The tracker flips to idle while the new job is still running, and the stale result replaces what async_status reports. A late completion from a replaced job should leave the newer job's running state, marker and result untouched. Only the newer job's own completion should update them.

Right now AsyncJob.Start overwrites whatever state is there without checking _running, and it clears _resetWhileRunning too. AsyncJob.Complete takes only the result. It unconditionally sets _running to false and stores _lastResult. So if a recalculation is force-reset while still in RevitDispatcher.RunDetached, and a generate_one_line job starts afterwards, the old RunCalc eventually calls Complete. That call marks the new job finished and replaces its result. Nothing ties a completion to the Start it belongs to, and the comment on Start already admits the completion "would be reported against this job".

The fix I want is a per-job number. Start increments a static counter inside the lock and returns it. Complete takes that number back and returns early when it no longer matches the current one. I prefer this to clearing some flag on reset, because a flag can't tell two successive jobs apart once Start has run again. A number that only rises can. The force-reset has already reported the old job as abandoned, so dropping its late completion loses nothing. Complete still has to run through when state is idle after a reset or shutdown with no new Start: the number still matches then, so that path keeps updating _lastResult.

Every caller has to thread the number through. In this tool that means capturing it from Start, passing it into RunCalc as a new parameter, and handing it to all three Complete calls: the never-ran handler, the early failure return and the final one. The generic detached-operation helper needs the same treatment for its work and onNeverRan completions. A test should start a job, force-reset, start a second, complete the first, and check that state is still running with the second operation. Then it should complete the second and check that its result is the one kept.